The main launcher can start several of the sub-tools by name, but not the data export/import tool (db_out_in). It can only be opened through its own window. I want the launcher to open it the same way. Given an action word and its arguments, it should run one operation headless and print any result: saving or loading subject opinions, grades, zip archives or database files. With no recognised action it should show the normal window. This makes the tool scriptable and testable.

The launcher keeps a dictionary from tool name to a lambda that takes the remaining arguments. Some entries just show a form, like gosisupun. Others wrap the call in without_opener, like ss_mhangsa. There is no entry for db_out_in, so nothing drives its save/load routines except clicks in its UI. I'll add a "db_out_in" entry that builds db_out_in.Form1 with the int-argument constructor. I assume that constructor sets the form up without showing it, but I still need to check. The entry then switches on the first argument to call the matching public method: out_user_db_subjmal, load_user_total_subj, savefile_progressbar_zip, load_db_from_file, save_file_dialoguebox_fix_64hangul and others. Return values go through print. Any other first word, or no arguments, falls back to new db_out_in.Form1().ShowDialog(), which keeps the current interactive behaviour.

Arguments are positional. For zip-save and db-save, everything after the third parameter becomes the file list via Skip(4). grades-save only checks whether "jundam" appears anywhere in the arguments. save-file uses ElementAtOrDefault so that missing parts default to empty strings. The grades-load, grades-load12, zip-load and db-load actions index a[1]..a[4] directly and will throw if too few arguments are given. That seems acceptable for a scripted entry, but I should keep it in mind. Some of these methods probably still open dialogs or the progress bar. Tests can answer those by watching Application.OpenForms. The tests should check that a save followed by a load restores the user's data. They should also check that the archive holds the user folder's files except busd.ams, with bname.mdb encrypted.